The scraper crashes with a null reference when the page it loads has no verse spans with an id starting with the version prefix. This happens with a wrong URL, a different version, or a changed page layout. In that case it should just write no words and finish cleanly instead of throwing.

Right now the program loads the page and calls SelectNodes with an XPath that keeps only spans whose id starts with 'en-VOICE'. It then iterates the result directly. HtmlAgilityPack's SelectNodes returns null, not an empty collection, when nothing matches. So the foreach throws a NullReferenceException as soon as the input page has no matching spans. The URL can come from args[0], so a user can easily hit this.

I'd rather not wrap the loop in an if-null check. Falling back to Enumerable.Empty<HtmlNode>() in the foreach keeps the loop body untouched and makes the "no matches, no output" behaviour plain. I'm also marking the variable as HtmlNodeCollection? so the nullable annotations match what the library really returns, and updating the comment to say nothing is written in that case. Enumerable needs System.Linq, which is probably covered by implicit usings, but that still needs a look. A test should load a page with no 'en-VOICE' spans and check that the program exits normally and writes nothing.